The tray tests need a test of Refresh Server Authentication in client mode, which means setting ConnectToService to true during that test. The only way to override an App.config setting at run time is a private helper in the cloud test fixture. That helper should be usable from other test classes.

The cloud test fixture has a private static helper, setSetting. It uses reflection to reach the non-public "settings" NameValueCollection on ApplicationConfigSettings.Instance and overwrites a key. The fixture's constructor uses it to point ZENNETRAAuthUrl and WebSocketServerUrl at the local server's port, because those values are read once from App.config and the API cannot change them. The new tray test needs the same thing for ConnectToService, so that it runs as Program starts the tray in client mode.

Copying the reflection hack into the tray tests would make two places depend on a private field name. I'd rather make the existing helper public and name it SetSetting, following .NET casing, then update the two calls in the constructor. The behaviour stays the same. One thing to watch: the setting persists on the singleton for the whole process, so a test that sets ConnectToService should restore it in a finally block. The test should check that a refresh leaves a new refresh token that StompConfig.Load reads back.